The crash notice's stored display date is written and parsed with the machine's current culture. Under a non-Gregorian culture such as Thai (th-TH), the stored year is wrong, or the date fails to round-trip and gets reset. The date should be stored and read the same way on every locale, so the first-shown time stays stable.

At present NewAppCrash formats the display date with DateTime.ToString("yyyy-MM-ddTHH:mm:ssZ") and no culture. ParseISO8601 reads it back with TryParseExact using CultureInfo.CurrentCulture. Under th-TH the calendar is Buddhist, so "yyyy" yields a year 543 ahead, which is not a proper ISO value. A stored value written under one culture can fail to parse under another, and the fallback would then overwrite it with now. I am pinning both the formatting and the parsing to CultureInfo.InvariantCulture. That beats passing the current culture around, because the stored format is a data contract and not a display string. All three places where NewAppCrash writes the date need the culture argument, and so does the parser.

The tests compare against ToString with the same pattern, so they also need InvariantCulture. Otherwise they would compare against a culture-dependent string. NoticeTests checks that the notice's DisplayDate formats to the stored value. In CrashDetectionTests, the new-crash and same-crash cases should set CurrentCulture to th-TH, to pin down that storing and re-reading work under a non-Gregorian locale. Because a test that changes CurrentCulture could leak into later tests, Host should capture the culture on construction and restore it in Dispose.